The subtree overlap remover computes a subtree's extent from the node boxes alone and ignores the node labels that move with each node. When labels stick out past their nodes, neighbouring subtrees can be placed so that the labels overlap one another or other nodes. The bounds used for overlap removal should cover each node's labels, so the final layout has no label collisions.

The method that walks the node cursor to build a subtree's bounding rectangle reads `graph.GetLayout(node)` for each node. It grows minX, minY, maxX and maxY from that layout, then adds `margin` on every side. This box is all the overlap remover uses to decide how far to shift. Labels are stored relative to the node center, and the class can already return them as a YList through `GetLabelBoxes(node)`. They move with the node but never enter the extent, so a label reaching beyond its node is invisible to the separation step.

I'll add a helper that starts from `graph.GetBoundingBox(node)` and merges in every label box, each offset by `graph.GetCenter(node)`. The loop will use that helper's rectangle instead of the layout. Nothing else in the loop changes, because it only reads X, Y, Width and Height from the rectangle. Baking labels into the per-node box keeps one code path, and I avoid a second pass over the labels. If `GetLabelBoxes` returns null for a node without labels, the helper has to fall back to the plain node box, which I still need to confirm. A test should place two subtrees whose nodes don't overlap but whose labels, hanging out to one side, would. After layout it should assert that those label rectangles are disjoint. A second check should show that unlabeled graphs come out the same as before.